In the menu, opening the GPS route map from a plane and then pressing the device back button (Escape) does not return to the main screen with the plane families. Closing the map with back should land there again rather than leaving the user stuck or skipping ahead.

The builder that assembles the GPS map root currently only wires the store button that buys every flight and the edit button it gives way to, renaming the store button "unlockmissions" and giving it a TGMenuItemButton plus a Button click. The map root itself has no DeviceBackButton, so in the menu the map never goes onto the back stack. Escape then probably falls through to whatever handler sits below, likely the quit window, instead of closing the map and showing Canvas/Families again.

I'll add a DeviceBackButton to the root with SpecialExit set to true. As I understand it, that puts the map on the back stack and sends a close back to the main screen. The root isn't in scope in the helper today, so I'll pass it in from the caller. Since the helper now does more than set up the unlock button, I'll rename it and widen its summary. A test should pick cezna172, press NewRoute, and check that Families is hidden. After one Escape, CanvasGPS(Clone) should be gone and Families shown. A second Escape should still open WINDOW_QUIT.